Staff tasks sometimes target a shopper or a piece of furniture that no longer exists by the time the task is processed, for example because it was removed. The task manager then breaks. Such tasks should fail cleanly, the same way unreachable ones do, and not crash.

In StaffTaskManager, the shopper branch looks up the target with GetCharacterViewByCharacterCount and the furniture branch looks it up with GetFurnitureView. Neither checks the result. The furniture branch reads targetUserFurniture.FurnitureNew.AttachmentId right away, so a missing view throws there. The shopper branch only gates on staffTask.Failed, so a missing shopper passes through and probably gets used further down. These views look like Unity objects, so testing them as booleans also catches objects that were destroyed but not nulled.

I fold the missing-target case into the existing failure path by making it fail when staffTask.Failed is set or the target is missing, so DoFailureAction runs and we return. That reuses the cleanup an unreachable task already gets. Any caller relying on that action should still get what it expects, though that needs a look. I also guard the attachment check with the same test. Tests should cover a removed shopper and a removed furniture item, each ending in the failure action with no exception.